Elements that size themselves to their content have no shared way to do it. Each one has to work out its own outer size, adding the style's margins, border and padding, and then decide which directions to change. The wanted behaviour is one consistent rule: resize only in the automatic-size directions unless told to resize both.

The base element already has SetSize overloads that set the size without ending automatic sizing. It also has AutoWidth and AutoHeight and a SizeToParent helper. What it lacks is the opposite case: fitting the element to its own content. I want two protected helpers. The first takes a raw content size, grows it by the style through Style.Inflate applied to a rectangle at the origin, and falls back to the bare content size when Style is null. The second takes an outer size that is already worked out and applies it. For each direction it uses the new value only when the always flag is set or that direction is automatic, and otherwise keeps the current Width or Height.

I split the two so that an element that measures its outer size some other way can still use the direction rule. The Graphics parameter goes unused for now. I keep it so callers that measure text have a single signature. Tests should pin down a null style, a fixed width with automatic height, and the case where always overrides both fixed directions.